In the loop that builds each TestMapEntry from the quiz info reader, the local holding the dbnamestem column is named as if it were a quiz database name. It is really the entry's database identifier. The name should say that, so it reads consistently beside pullsFromDbIdentifier and the DbIdentifer property.

Right now the loop reads the dbnamestem column into a local called quizDBName and later assigns it to t.DbIdentifer. Next to it, pulls_from_db is read into pullsFromDbIdentifier and assigned to t.PullsFromDbIdentifer. So one of the two parallel values is named for what it feeds and the other is not. The quizDBName name suggests a full database name, when the value is a stem that acts as the entry's identifier. I'm renaming it to dbIdentifier so the pair mirrors the two target properties. I'm leaving the column enum and the DbIdentifer property name as they are, because changing those would reach beyond this block.

The change is purely a rename. The column index, the read and the assignment stay the same, so behaviour does not change. The local is used in two places, the declaration and the assignment, and both need updating. I should still check that nothing else in the enclosing scope is already called dbIdentifier. No new test is needed. Existing tests that check DbIdentifer is filled from dbnamestem should keep passing.